The diagram view-model code that serializes, restores and lays out test-node shapes is harder to read than it should be. A local in the restore path has a meaningless name for what is really the description ID. The connector layout variable is misspelled ("currentosition"). Serialization copies the node's test into a throwaway local before passing it on. None of this changes behavior, but it slows down anyone reviewing or debugging shape restore and connector placement. I want these spots cleaned up so the names say what they hold. Serialization, restore and connector offsets must behave exactly as before.

In SerializeCollection, the code reads testNode.Test into a local CustomTestItem, passes that local to Utils.Serialize2ToString, and stores the resulting string in info["Test"]. The local adds nothing. Passing testNode.Test straight in gives the same result, because the property is read once either way. In the restore path, the value parsed from info["DescID"] is kept in a double named variable_num. It is then cast to int twice: once for ToolbarTestLibrary.GetDescriptionTestElement and once for testNodeViewModelBase.Init. That value is the description ID, so I'll call it descID. In UpdateShape, the running offset is called currentosition, which is plainly a typo for currentPosition.

This is a pure readability change, so the main rule is not to alter any arithmetic or ordering. The descID line keeps its odd shape. ToDouble's result is cast to int, stored in a double, and cast to int again at each use. Tightening that to an int is tempting, but it is outside this cleanup. I'll keep the expression and the casts as they are and change only the name. The connector loops stay untouched as well. The input connectors still sit at (0, countConnect * i) for i from 1 to GetCountInputLink, and the single output still sits at (1, 0.5) with its one-pass loop. The comments nearby describe that layout and still hold after the rename.

All three names are locals, so nothing outside these methods refers to them. No other file needs to change. I do need to rename every use of each local inside its method. A missed one would either fail to compile or, worse, pick up some other identifier with a similar name. For the serialization shortcut, I should check that Test is a plain property with no side effects, so that reading it inline is the same as reading it once into a local. It is read only once in either form, so this should hold.

A test for this would round-trip a node. It should serialize a node with a known Test and a known DescID, then restore it and check three things: the restored node's test ID and description ID match, the string in info["Test"] is unchanged, and UpdateShape still places the input connectors at the same fractional offsets on the left edge and the output at mid-height on the right edge, for zero, one and several inputs.